Generating districts from the Generate tool with the location-layer option can hang when the areas carry equal values. For example, 16 areas of Pop 100 grown around 3 locations can never all fall within the 10% tolerance. The tool should end on its own and keep the best assignment it found, with one owner per location and every area in one owner. A test should cover this.

Today both generate paths call districtLayer.Generate directly, one with a region count and one with locations, weights and names. The generation stops only when every owner meets its target within the tolerance. With equal objects that can be impossible: 16 equal areas split over 3 owners is at best 5/5/6, and the 6 is 12.5% over the target. So the call never returns, and only a wizard Cancel rescues the wizard case. The fix I'm choosing is to pass a timeout into Generate. The generation then ends once that time passes without a better assignment and keeps the best one. I wrap both calls in the existing RunOptimization helper, as other optimizations probably already do, rather than adding a separate cancel path for the plain tool. The Generate overloads must accept the extra timeout, which I need to confirm or add on the district layer side.

The test builds 16 areas, sets Pop to 100 for every area, adds the locations, and runs DistrictGenerate with rbLocationLayer checked and the first spread cell ticked. It then asserts that the member counts of the owners, sorted, are exactly 5, 5, 6. That pins down that the tool returns at all, that there is one owner per location, and that all 16 areas are assigned in the best balance.